The sanity checks configuration window's code is harder to read than it needs to be. It imports a cryptography namespace it never uses and keeps a field that appears to do nothing. It builds a throwaway checks object at field declaration even though the window is handed one when it is created. The flag behind the recommended list's toggle button has a generic name that hides which list it belongs to, and the selection handler uses a cryptic local name. I want this tidied so the code says what it means, with no change in how the window behaves.

The form takes a SanityCheck in its constructor, but the Sanity field also has an initializer that creates a fresh SanityCheck. The constructor probably assigns the passed-in instance over it, so the extra object is wasted and could mislead a reader into thinking the form owns its own config. I'll drop the initializer, but I need to confirm the constructor really assigns Sanity before anything reads it. If it does not, CheckListBoxSelected would hit a null reference when it looks up Sanity.config. The save field looks unused, and so does the System.Security.Cryptography import. I'll remove both once a search of the rest of the form finds no other reference to save.

The two toggle handlers each flip their own boolean, but only the suspicious one has a name that says which list it belongs to. The recommended one is just toggleAll. The comment already says each button has its own flag, so I'll give the recommended flag a name that matches its partner. In CheckListBoxSelected, the local variable sendr is a cast of sender to CheckedListBox, and I'll rename it after what it holds. These are pure renames. The early return on SelectedIndex == -1 stays exactly as it is, because clearing the other list's selection fires the handler again with that index. The severity keys "critical" and "suspicious", and the lookup of the description by the item's text, stay as they are too.

Only this file changes, but I should still check that nothing outside the form relied on the removed field. Nothing should change in behavior, so tests should pin down what already happens. The first click on either toggle button unchecks every item in its own list, and each button's state is independent of the other. Selecting in one list clears the other list's selection and fills the details box with the selected check's name and description. The form should work with the SanityCheck it is given, without creating its own.